After renumbering rooms, the floor, apartment or room that was selected in the tree is lost, so the grid no longer shows what the user was working on. Renumbering should keep the same tree item selected, so the grid keeps showing that selection.

Right now the renumbering method assigns new Number values, then calls FillTree, FillGrid and canvas.Invalidate. FillTree rebuilds every node, so whatever node was selected goes away, and FillGrid then runs against a tree with no meaningful selection. The fix is to remember the selected node's Tag before the rebuild, find the node with a matching tag in the new tree, select it, and only then fill the grid. Node text can't be used to find it, because the labels include the numbers that just changed. The tag is the stable identity.

Tags come in different kinds. Some are probably object references, which Equals handles. Others are string arrays, probably floor/apartment keys, and a rebuild creates new arrays, so those have to be compared by their contents with SequenceEqual. The search has to recurse into child nodes, depth first, and stop at the first match. If nothing was selected, or the item no longer exists, the lookup returns null and the tree ends up with no selection, the same as it does now. A test should select an apartment node, renumber, and check that the same apartment is still selected and that the grid still lists its rooms.